The CSV importer drops the empty last value when a line ends with the delimiter, even with trailing spaces after it, so "1,2," comes back with two fields instead of three. Reading the header from an empty stream probably fails instead of returning nothing. Both should give correct, predictable results.

In ReadCsvLine, the loop runs while i < line.Length. After the last delimiter, i reaches the end of the line, or SkipWhitespace moves it there, and the loop exits having added nothing for the empty field. The result is that a trailing empty column vanishes and the rows become ragged. The line comes straight from ReadLineAsync, which returns null at end of stream, so line.Length probably throws on an empty input. I'll treat a null line as an empty string so both readers return empty results. I also want the path-based helper to dispose its StreamReader if the action throws before Cleanup is attached.

To keep the empty field, I could append one after the loop when the line ends with the delimiter. That would miss the "3,4, " case and need a separate trimmed check. Instead, right after advancing past a delimiter, I check whether SkipWhitespace reaches line.Length and add String.Empty there. The existing break for trailing whitespace then stays correct and does not add the value twice. The test needs a trailing comma row and a trailing comma-plus-space row, each giving "" as the third value, plus an empty MemoryStream yielding an empty header and no records.